A competitor whose super skill is a whole number cannot be loaded. The JSON parser hands back such a value as a long, and unboxing it as a double throws. Rivals with whole super skills should load normally. When a competitor search fails, the failed entry should also stop being held as the target competitor.

Today both GameManager and CompetitionWindowController read "ss" with (float)(double) on the boxed app-data value. That only works when the JSON value had a fractional part. MiniJSON probably returns a long for whole numbers, and unboxing a boxed long as double throws an invalid cast. The fix is System.Convert.ToSingle, which accepts either boxed type. I could branch on the runtime type or call double.Parse on ToString, but Convert is one call and handles both cases. The comment in the window controller also needs updating so it no longer claims "ss" is always a double. Separately, when opponentsCompetitionThrows is null, fetchingCompetitorFailed is set but targetCompetitionEntry keeps pointing at the bad entry. I'll clear it there so nothing downstream reads a failed competitor.

For tests, the row builder should round the player's super skill to a whole value, so the serialized "ss" comes back as a long and exercises the path that used to fail. The existing failure test should also assert that targetCompetitionEntry is null after a failed fetch.